The test helper that drives an app through first-run onboarding to the main screen is unreliable. After creating a new child profile, the activity it returns is not confirmed to be on MainPage, so later tests may start from the wrong screen. The helper should always hand back an activity showing MainPage and fail loudly when it is not.

Today the helper follows one of two branches. In the first, it fills in the child's name as "Baby", runs AllDoneCommand, and answers the dialog with the negative button. In the other, it answers with the positive button and drains HostDevice.ShownDialogs. Both then call AndroidHost.Settle(activity) and return the activity without checking which page is up. In the child-creation branch, a negative answer probably leaves the app on the onboarding flow rather than MainPage, so callers end up with a different starting screen depending on the branch.

For that branch I will settle, stop the activity, start a new process with AndroidHost.NewProcess, and reopen it with AndroidHost.StartApp(freshHome: false). The app's next start should find the saved profile and land on MainPage, which mirrors what a real user would see. I prefer this to pushing navigation by hand. Then the shared Settle call gets an Assert.IsType<MainPage>, so both branches must reach MainPage. I still need to check that freshHome: false keeps the profile data across NewProcess.